The team selection menu's back button fails to compile against the menu state enum. The main-menu state is now spelled MAIN_MENU, to match the other states such as SETTING_MENU. Going back from team selection should still return to the main menu when that is where the player came from.

The back handler in TeamSelectionMenuListener picks where to return by reading MenuManager.previousState. If that is SETTING_MENU, it recreates the settings submenu and the main menu. If it is the main-menu state, it recreates only the main menu. In any other case it recreates the selection menu. MenuManager's MenuState enum now names the main-menu value MAIN_MENU, with underscores like the other entries. The old spelling MAINMENU no longer exists, so this comparison has to use the new name. The three-way branching and the prefabs it loads stay as they are.

Other code that compares against or assigns the old spelling will break the same way. I still need to search the project for every reference to MAINMENU. A test should pin down the main-menu case: with previousState set to MAIN_MENU, pressing back loads only "Menus/MainMenu" and not the selection menu.